Some local variables in BackupMyFolder have cryptic names. The lease variable in InitializeLifetimeService is a single letter, and the file list in the empty-folder cleanup loop is called global_arch. They should get descriptive names so the remoting and cleanup logic is easier to read, with behaviour unchanged.

The InitializeLifetimeService override casts the base lease to ILease and stores it in a variable named l. When CurrentState is LeaseState.Initial, it sets InitialLeaseTime, SponsorshipTimeout and RenewOnCallTime to ten seconds each, and then returns the lease. A lone l is easy to confuse with the digit 1 and says nothing about the value, so I'll call it lease. Every use inside the method has to follow, including the state check, the three assignments and the return. The cleanup loop in the other file has the same problem: global_arch holds the result of Directory.GetFiles for one subfolder, and the name suggests something global. I'll call it dirFiles.

This is a pure rename. Both names are local and not referenced anywhere else, and the logic stays as it is. The Initial-state guard, the ten-second values, and the rule that only subfolders with no files directly inside are deleted recursively all keep their current behaviour. No new test is needed. Building and running the existing remoting and cleanup paths should show identical behaviour.